The asset bundle loader's reference counting and dependency handling are unreliable. Loading a cached resource without a callback skips the reference count. An already-cached dependency is tracked through a separate copy, so its count never moves. Unloading a bundle force-unloads every dependency, even ones still cached and used elsewhere. A request waiting on a path that is loaded as another bundle's dependency is never completed. Counts should stay accurate, shared dependencies should survive, and waiting requests should finish.

On a cache hit, the early-return branch wraps the whole block in `if (callback != null)`. A caller who loads without a callback therefore gets no `assetRefCount` increments, which undercounts and invites early unloads. I am narrowing that guard so the counting always runs and only the `callback(fileInfo.obj, param)` call is conditional. The dependency loop has a related flaw. When `depPath` is already in `m_cacheDic`, the code still appends the freshly built `depInfo` to `depList`, as its own comment admits, so increments reach an orphan copy. Appending `m_cacheDic[depPath]` when present fixes that without changing the first-load path.

On unload, every entry in `fileInfo.depList` gets `Unload(true)` unconditionally. Once `depList` holds shared cached entries, that would tear down bundles other owners still rely on. I am gating it on `isUnload && !isCached`. I still need to confirm in `AssetBundleFileInfo` exactly when those flags are set, but the intent is to unload only what is no longer held.

When a dependency finishes loading and enters the cache, requests in `m_requestList` for the same path probably sit there forever. I will walk the list backwards, remove matches, bump the count and invoke their callbacks. Callbacks may start new loads and mutate the list, so I re-check `k < m_requestList.Count` each step. Tests should cover a cache hit with a null callback, a dependency shared by two bundles surviving one unload, and a pending direct request resolved by dependency loading.